The 0101 check-box test (M20) does not use the real 0101 layout. It inserts two coilbanadd rows into certificateformattr at fixed cells (29,3) and (29,6), grows the sheet and builds check-box cells itself. Its cleanup then deletes every coilbanadd row for 0101. Now that the 0101 template in the test data has its own coilbanadd boxes, that cleanup would wipe real setup data, and the test proves nothing about the shipped form. The test should run against the template's own boxes and leave the database as it found it.

Today the test prepares its own setup. It writes two certificateformattr rows for form 0101, version 20260101, with seq 900 and up, index 000 and 001, and type CHECKONLY, at rows and columns 29/3 and 29/6. After opening the form it makes sure the sheet has at least 30 rows, then turns those two cells into unlocked CheckBoxCellType cells tagged with the index plus "coilbanadd". The clicks go to row 29 at columns 3 and 6. The Finally block deletes all certificateformattr rows for 0101 with attrcode coilbanadd. Those rows existed only because the test wrote them, so the test's outcome depended on that fake layout and not on how the real form is defined.

The test data now seems to define coilbanadd on the 0101 template. The neighbouring tests move the same way: tt주소검색, cb향후치료, the JJM/birthinfo baselist entry and the full certificateform list are now expected to come from the data and are not written on the fly. If the test kept inserting and deleting, its cleanup would remove the template's own coilbanadd rows and break the title switching for every test that runs after it. So the inserts, the cell setup and the delete all have to go.

The cell positions should not be hard-coded again; they would only be guesses. I'd look each box up the same way the form resolves attributes. I'll call mod제증명.FormAttrSeek with "0101", mod제증명.CertAttrRecord.Version, "coilbanadd" and the index ("000" or "001"), assert that it finds the box, and take the row and column it returns. A small helper can return the cell for an index, and the click helper can use that cell's Row.Index and Column.Index. If the template ever moves the boxes, the test keeps working, and if the attribute goes missing, the test fails clearly at the lookup.

The behaviour to pin down stays the same as before. Clicking box 000 sets cell (1,1) to "추   가   진   단   서". Clicking 001 ticks it, unticks 000 and sets the title to "진   단   서". Clicking 001 again unticks it. The checks on Value now go through the looked-up cells. The Finally block only closes the form, because nothing was written to the database.

The header comment should now say that the boxes belong to the 0101 item itself, and it should name the title cell (1,1). It should no longer mention cells added to the layout for the test. Whether the data file really holds two CHECKONLY coilbanadd entries for the current version still needs a look. If it doesn't, the FormAttrSeek assertion will say so.